The message-utility code only compiles against the V40 data objects, so the library can't be built for the V401 SDK. Each source file has to build for either SDK version, chosen at compile time, without keeping two copies of the code.

This part of CMessageUtility brings in AdminSetting.DetailInfo, Address.Parameter, UserAuth and UserAuth.Parameter, all from the DataObjectV40 namespaces. A V401 build would still pick up those V40 types, and the code would neither match the V401 object model nor compile. The other files in this effort use the same pattern. A compile-time SDKLIBV401 symbol chooses between V401 and V40 imports, and the V40 branch is the default. I'm following that pattern here and not duplicating the file, so there is still one source. This file seems to use the imported types only through unqualified names. If so, it needs no MFP alias like the files that fully qualify DataObjectV40. I still need to check the rest of the file for any DataObjectV40-qualified references.

The namespace stays Utility in both builds, so only the imports are switched. I'm also putting the #End If directly before Namespace Utility, in place of the blank line. The V40 import list stays the same, so the default build should keep compiling as before. The test to pin down is that the project builds both with and without SDKLIBV401 defined. Each build should resolve these classes against its own data-object assembly.